Some local variable names in the cleanup code do not say what the variable holds, which makes the garbage-collection logic harder to follow and review. In the portal cleanup, the path to a scene fingerprint file is called `thoughts`, and each top-level folder under the cache root is called `universe`. In the blob collection, a blob file path is called `path2`. The names should say plainly what each value is, so readers can check the deletion rules quickly. Behaviour must stay exactly the same.

In `PortalCleanup`, when a `.portal` file is removed, the path from `SceneFingerprint.FilePath(file)` goes into a local called `thoughts` and is deleted if it exists. `CollectGarbage` loops over `Directory.GetDirectories(root)` with a loop variable called `universe`. It keeps only the folder that `PortalSnapshot.IsRevisionFolder` accepts for `currentRevision` and deletes the rest as old revisions. The same name appears in the error text written to `report.Error` and in the final empty-folder check that deletes the directory. None of these names tells the reader what the value is, and "universe" also shows up in a comment that explains the rule.

I'm renaming `thoughts` to `fingerprintPath` and `universe` to `worldFolder`. I'm also updating the comment so it talks about "a world folder". `worldFolder` reads better than something vague like `dir`, because the inner loop already uses `folder` for revision folders. The error message still uses `Path.GetFileName(...)` of the same directory, so the text that reaches `report.Error` stays the same. The same kind of fix applies in `BlobCollection`, where the `*.bin` loop variable `path2` becomes `blobFile`. Every use of it changes along with it: the `references.Reaches` check and the `FileInfo` constructor. Other files with similarly vague names probably need a look too.

This is a pure rename, so the only risk is missing one use and breaking the build. The compiler catches that. A missed occurrence that still compiles can only happen if an outer variable shares the old name, and I should check for that. Existing cleanup tests should pass without any change. I don't expect new tests, but it's worth confirming that one of them checks the `report.Error` prefix is the world folder's name.